The audio scripts carry misleading or misspelled names: a variable called `query` in WeaponAudio actually holds the clip being played, and CameraAudio's countdown clip field is spelled `coundownAudio`. Rename these for readability, without changing any audio behaviour.

In WeaponAudio the clip-selection block first searches `clips` by name. On a miss it loads the clip from "Audio/muzika/" plus the clip name, adds it to `clips` if the load succeeded, and assigns the result to `audio.clip`. The local holding that result is called `query`, which describes where it came from rather than what it is. Calling it `clip` makes the find, load, cache and assign flow read plainly. The null checks and the caching stay exactly as they are. A missing resource still leaves `audio.clip` null, and that case is not cached.

CameraAudio needs the same kind of cleanup: its `coundownAudio` field becomes `countdownAudio` at the declaration, in both load sites, and in the countdown check. The field is private, so the rename probably stays inside that class, though it is worth searching the project for the old spelling. Since this is purely a rename, the only thing to check is that the code still compiles and plays the same clips.